The DDEX2 object enumerators no longer match the shared restriction and object-type definitions they call into. Each enumerator (users, sequences, user-defined types, views and others) spells the restriction kinds and object types its own way. Examples are IncludeSchemas versus Schema, Schemas versus Object, and Filter versus AMFilter. Some also call GetObjects with out parameters where ref is expected. The goal is for every enumerator to use the single, consistently named set of restriction and object-type values the OMO layer actually exposes, so the project builds again and each object kind is queried with the right restrictions.

The users enumerator builds a list of OracleDDEXRestriction entries. When restrictions[0] is null, it adds the connection's IncludeSchemaNames and ExcludeSchemaNames. Otherwise it adds a single name restriction. If the Users category filter is present and has a non-empty FilterString, it appends that as well. It then calls OmoConn.GetObjects with ref queryResult and ref nCount. The enum members it uses, such as IncludeSchemas, ExcludeSchemas, Name, Filter and User, don't line up with what the sibling enumerators use. The views enumerator uses Schema, ExcludedSchema, Object and Container. The sequence and UDT enumerators use Schemas, ObjectName and AMFilter. These can't all be right against one OracleDDEXRestrictionType, so the fix is to move everyone onto the prefixed names: OraDDEXRestriction_IncludeSchemas, _ExcludeSchemas, _OwnerName, _ObjectName and _CategoryFilter, plus OraDDEX_* object types.

For users I keep the control flow unchanged and only swap identifiers. A user has no owner, so restrictions[0] is the object's own name and maps to OraDDEXRestriction_ObjectName, not OwnerName. For the two-part objects, restrictions[0] maps to OwnerName and restrictions[1] to ObjectName. The views enumerator's old Object/Container pair is the case most likely to be crossed, so it needs care.

The sequence and UDT enumerators also need their GetObjects calls switched from out to ref. Their maxNumOfObjectsReturned then has to be initialised to 0 so it is definitely assigned. The now-unused ConnUI using directive can be dropped there. Enumerators I haven't touched yet still need the same review. A test should pin down two things for each enumerator. First, a null first restriction yields exactly the include/exclude pair plus any non-empty category filter. Second, a named user produces one ObjectName restriction, while a schema-qualified sequence or view produces OwnerName and, only when restrictions[1] is non-null, ObjectName.